On devices whose system locale uses a comma as the decimal separator, such as many European languages, the numbers the client parses from server XML come out wrong or fail to parse. This affects card sell price coefficients, buildup material coefficients, evolution cost and ratio values, and jackpot counts. The server always sends values like "1.5". Parsing them against the device culture misreads them or throws. All fractional values coming from the server should parse the same way on every device, whatever the user's regional settings, so that prices and rewards stay consistent for everyone.

In the handlers for the sell, buildup and evolution settings, the code takes cells out of the object arrays that `_AnalyzeArrayXml` returns and turns them into floats with `(float) Convert.ToDouble(cell)`. Several other partial files of `AppNetworkManager` do the same for jackpot and social jackpot values. Called with no format provider, `Convert.ToDouble` on a string uses the current thread culture. The cells are probably strings taken from the XML text, so a value like "0.8" is read with the device's decimal separator. With a comma-decimal culture, the "." is read as a group separator or rejected. The result is a number many times too large, or a FormatException. Either way, values such as `costScale`, `costCoef`, `costRatio` and the ratios passed to `SetMaterialCoef` and `SetEvolveRatio` come out wrong.

The server format does not depend on the locale, so the parse should not either. I pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at every `Convert.ToDouble` call site that reads server data. That overload takes an `IFormatProvider` and parses with "." as the decimal separator. I write the namespace in full rather than adding a using directive. This keeps each edit on its own line, and the partial files that share the class stay the same: some call `Convert` and others `System.Convert`, and I need not check each one's usings.

There are other ways to do this. I could set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That is one line, but it also changes how the UI formats and parses everything else, dates and user-facing numbers included, and it is easy to undo by accident. I could also change `_AnalyzeArrayXml` to return numbers already parsed. But it returns untyped objects that callers use for ints, strings and URLs, as in the jackpot handler that calls `ToString()` on a banner URL. Fixing each call site is narrow and easy to check.

I leave the `Convert.ToInt32` calls as they are. Plain integers have no decimal separator, and the risk there is small. Still, for full consistency they might deserve the same argument later. If a cell is already a boxed double rather than a string, the provider is ignored, so the change does no harm there. Values with an exponent or a minus sign parse fine under the invariant culture with the default number styles. An empty cell throws in both cultures, so that behaviour does not change. The float casts stay where they were.

Other places need the same change: the friend/jackpot records in the player-parameter parsing, the result handler's `value_1`/`value_2` and `value_11`/`value_12`, and the three jackpot sites in the present-box and stamina-related handlers. Each gets the same argument so that no decimal parse still depends on the locale. Someone should also search the project for other `Convert.ToDouble`, `float.Parse` or `double.Parse` calls on server data that still use the current culture.

A test should run the settings parsers with the current culture set to something like de-DE or fr-FR. It should feed XML with values such as "1.25" and "0.5" and check that `costScale`, the material coefficients and the evolve ratios get exactly those values. The same input should give the same results under en-US and the invariant culture. A jackpot value with a fractional part should also round-trip unchanged under a comma culture.